The GIT tool's UI code names the same function blocks and process states in several different ways. Stator is written as StatorImpendanceProtection in one place, V011_STATOR_EARTH in another and Stator in a third. "Measurement in progress" appears as Started in some places and Processing in others. The result is a project that does not build cleanly. It can also mean a control reports one status while the main form waits for another, so running measurements are not recognised. I want one consistent vocabulary, Stator/Rotor and a single running state, used everywhere, with behaviour unchanged.

This form drives calibration and commissioning for the two function blocks. When the function selection changes, it resets calibrationStatus and commissioningStatus to NotStarted. It then branches on FunctionBlock.StatorImpendanceProtection or FunctionBlock.RotorImpedanceProtection to show the matching calibration instructions. If that block's monitoring control is plotting or logging with status Started, it jumps to the monitoring page. Many other paths also compare against ProcessStatus.Started: the calibration status handler, the tab-change guards that offer to stop a running measurement step, and the commissioning reference-impedance handler.

The problem is that the rest of the code has settled on other names. The neighbouring form's unchanged lines already test FunctionBlock.Stator. The commissioning control raises CommissioningStatusChanged with ProcessStatus.Processing and also sets its own commissioningStatus to Processing. This form, meanwhile, clears the saved reference impedance only when the status equals Started. If those really are distinct members, the clear probably never fires during a re-measurement. The report code still uses V011_STATOR_EARTH and V012_ROTOR_EARTH. So we have three spellings for one block and two for one state. I'm settling on Stator, Rotor and Running, because the short names are what the newer code already uses and Running best describes "in progress".

I could keep old aliases on the enums and leave call sites alone. That would hide the Processing/Started split instead of fixing it, so I'm renaming at every use. Besides this file, that means the stop-all routine and the installing-tab guard in the other form, the commissioning control (both the event argument and the stored status), and the installation report's title and column selection. Along the way, TimerFlag.StartTimer becomes TimerFlag.Start. The legend texts in the commissioning control move from Logic.Resources to an alias of Dyn_Resources, so they come from the UI resources like everything else there. In this file the usings for GITDataServer and WorstCasePDS are probably dead now. I'll remove them and check that nothing still resolves through them. The other form and the installation report drop their Utility and Screens usings in the same way.

The comments need the same care. Several of them describe behaviour in terms of "Started": that a Running status clears the previous calibration result, that when two steps are both running only step two is offered for stopping, and that a new status means the reference impedance is being re-measured. I'm rewording them to Running so they keep matching the code. The handling of NotStarted, Stopped and Completed stays as it is. Stopped still advances the calibration page from 1 to 2, 2 to 3, and 3 to the save page. Completed still changes no page.

Some edge cases need to keep their meaning. A selection of None still falls through both branches and only resets the statuses. The report still titles anything other than Stator as the rotor function. The stop-all routine still uses the rotor button set for any selection other than Stator. The tab guards keep their order: on page one, step two is checked before step three.

Tests should pin down the following. Raising ProcessStatus.Running from the commissioning control clears the saved reference impedance. A Running calibration status clears the saved calibration result. Selecting Stator shows the stator instructions and Rotor the rotor ones. Leaving a calibration page while another step is Running produces the stop prompt. A monitoring control that is plotting with Running status makes the monitoring page the selected page.